On the main menu, the Achievements button does nothing when clicked, so players cannot view the achievements they have earned. Clicking it should open the achievements screen, with the achievement wall and a way back, as the other menu buttons lead somewhere.

The main menu is built by repeated calls to menuButton, which returns the button's GameObject. The rules button gets an extra component hung on that return value. The achievements button is created and then left alone, with no action attached. It is drawn, but a click has nothing to trigger. That is probably also why the test host's listing of the main menu's buttons currently skips it.

The fix is to chain an AddComponent<BBSimpleSceneLoadAction>() onto the menuButton call and set sceneToLoad to "Achievements". I am reusing the generic scene-load action rather than writing a handler only for this button. I still need to check that the scene registered elsewhere is named exactly "Achievements", since a name mismatch would fail silently. The test host needs to read "/AchievementWall" as a panel, and it should report the popup that appears when an achievement unlocks. The tests should then pin down that the menu lists AchievementsButton between RulesButton and SettingsButton. They should also check that clicking it shows the wall's entries and a BackButton.